Credit settlements for sales returns now have lines that credit a receivables account. Their event managers, like those for receipts, must build a journal whose event amount is a debit and whose lines are consolidated credits. They should be able to do this without restating that direction at every call.

The base event manager probably already has a four-argument CreateJournalTransaction that takes the event, a SourceJournalType, the IFinanceLine lines and a boolean, which I read as the side of the event's own amount. Each caller passes that flag by hand. The new settle-sale-return lines credit receivables, so this is one more caller in the case where the event amount is a debit and the lines are credits. A bare false at each call site says nothing and is easy to flip by mistake.

I'll add a protected three-argument overload that passes false and documents what that case means. I prefer this to an optional parameter on the existing method, because that would change its signature for every caller. Existing calls stay as they are, and it also needs a using for Services.API.Entities so SourceJournalType resolves. The settlement managers then need to call it, which still needs a look. A test should show that a settle-sale-return event posts a debit to its own account. It should also show that lines sharing an account come out as one consolidated credit, and that the totals balance.